Today, fetching the latest backup history entries always returns every type of entry. Callers that only care about certain kinds of history, such as specific CDP history types, have to filter the results themselves. They also lose entries beyond the top N. It should be possible to ask for only chosen history types, including untyped entries, when requesting the latest entries.

At present GetLatestHistoryEntries selects all columns from the backup histories table and orders by operation timestamp descending, limited to topEntries. It never looks at the history type, which is stored in Field_Extra8. If the caller filters afterwards, the top-N window is applied before filtering, so wanted entries can be crowded out. The filtering therefore has to go into the query. I'm adding an optional nullable-enum array so existing callers keep their behaviour when they pass null. The comment notes that, unlike the historyTypes of the other overload, this array lists the types to keep.

A null in the array means "also keep untyped rows". An IN list can't match NULL, so I add an OR clause checking Field_Extra8 equals null. One edge case is a filter that contains only null. The joined list is then empty, and how an empty IN renders probably needs checking. The interface signature and its documentation must be updated too. Tests should cover three things: a typed-only filter, a filter mixing null and typed entries, and a null filter that still returns everything.